The view code no longer compiles cleanly because `Stage` (and in places `LeaderboardEntry`) is now ambiguous: more than one namespace in scope offers a type with that name. The view interfaces and components should unambiguously refer to the model's stage and leaderboard entry, with no change in behaviour.

This interface lives in `View`. It imports `System`, the Unity namespaces, `Utility`, `View` and `Model`, and declares `ShowRecentlyUnlockedStage` with a bare `UnityAction<Stage>`. As soon as another namespace in scope also exposes a type called `Stage`, the compiler can't pick one, and the same happens to `LeaderboardEntry` in the leaderboard view. My guess is that the clash comes from code that has moved or been added around `Model`, maybe alongside the move of `User` into `Model`. The intent is clearly the model's stage, because callers use `Reference` and `Icon` on it.

I'll qualify each use as `Model.Stage` or `Model.LeaderboardEntry` rather than add a using alias. That keeps every signature self-explanatory and works the same in every file. I'll also drop `using Utility;` here, since it probably isn't needed and could be a source of the clash; I still need to confirm nothing else in this file depends on it. I have to update the other view files too: the set card, bet selector, leaderboard modal and leaderboard tab. Implementers of this interface also need checking so their signatures still match. Nothing should change at runtime, so the real test is a clean build and the unlock callback still getting the same stage.